The PlayerPrefs key for the saved archivement skill point is written twice as an inline string literal, once in the SkillPoint setter and once in Init. If one copy is mistyped or renamed, saves and loads silently stop matching. Both places should use one shared key.

Right now ArchiveInfoManager stores the skill point under the literal "CurrentArchivementSkillPoint". The SkillPoint setter writes it, and only when the stored value is lower than the new one. Init reads it back with a default of "0". Nothing ties the two spellings together, so a typo in either copy would make loads fall back to "0" without any error. ArchiveInfo has the same problem with the "ObtainArchiveByExam" prefix, and that is moving to a constant too, so the fix here should match it. I'll replace both literals with a CURRENT_ARCHIVEMENT_SKILL_POINT constant.

The constant's value has to stay exactly "CurrentArchivementSkillPoint", including the "Archivement" spelling. Fixing the spelling would orphan players' existing saves. The setter's guard and Init's "0" default stay as they are. I should search for any other uses of the literal and switch them as well. A test should confirm that a value written through the setter is read back by Init, and that an existing stored value under the old key still loads.